In maintenance mode, the CreateVolume dialog compares the partition size with the minimum volume size in mismatched units. The partition size is a count of 512-byte units and the minimum is in bytes. So the "no free space" message can show when the partition is actually big enough. The check should compare like with like, and the doc comment should state the units correctly.

The doc comment already says partSize is scaled by 512 wherever it is shown or compared with minSize. So mPartitionSize holds 512-byte units and minSize is bytes. The maintenance branch tests mPartitionSize < minSize directly, comparing sectors to bytes. Any partition under 512 times minSize bytes therefore looks too small, and tbMaxVols wrongly gets CreateVol_MaintNoFreeSpace. The comment is also wrong: it lumps freeSpaceSize in with minSize as bytes. Per the stated convention, freeSpaceSize is a 512-byte-unit count like partSize, and I'll reword it to say that.

The fix is to scale mPartitionSize by 512 before comparing, which matches how it's used elsewhere. Dividing minSize by 512 would also work, but it truncates and could let a partition slightly under the minimum pass. The multiply is ulong, so overflow isn't a practical concern for disk sizes. A test should cover partitions just under, exactly at, and above minSize bytes. Only the under case should show the no-free-space text.